The rules-test setup builds a scene without an audio manager, so ad tests that check audio muting each have to create one themselves. The shared fixture should provide a scene audio manager with a master mixer, the way the real game does, so any test can rely on it.

The shared setup in this test base builds the UI window data, a UserLoader and the available cars, but it never creates a ManagerAudio. The ads test that checks OnVideoAdAudioMuteRequestEvent sets the "Vol_MUSIC" mixer value, so it builds its own "Audio" GameObject with a ManagerAudio and a fresh AudioMixer. That works for one test, but it does not match the running game, where the scene already has the manager. Any other flow that mutes or unmutes audio during an ad would find no manager. I want the fixture to add the manager alongside the other scene objects, before the loader starts, and to give it a masterAudioMixer so GetFloat has something to read.

The ads test then uses ManagerAudio.Instance rather than building its own copy, and its now-unused UnityEngine.Audio using goes away. I write the fully qualified type names in the setup so I don't add usings to this file. I should check that ManagerAudio sets Instance in Awake, so the instance exists right after AddComponent and survives the Restart path the reward tests use. The ads mute assertion, that the music volume is -100 after a mute request, should still pass against the shared instance.